Two problems in MillingParams lose data. Copying milling parameters overwrites the copy's tuned spindle speed with the plain spindle speed. Saving a file rounds the maximum depth of cut to whole millimetres, so a value like 0.0025 m does not survive a save and reload. Copies and saved files should keep both values exactly as set.

Right now Copy sets TunedSpeed from mp.SpindleSpeed, and the doc comment on it even describes that as intended. But the tuned speed is the whole point of carrying the speed forward. MainPage reads MP[Num - 1].TunedSpeed when it reports a chatter. Any copy probably loses the tuning. I'll assign mp.TunedSpeed and drop the misleading comment. In FileWrite, MaxDepthOfCut is written with "F3". In metres that keeps only millimetre resolution, as the existing comment admits, so sub-millimetre depths round off. DepthOfCut_m and WidthOfCut_m already use "F6", so I'll match them. I won't invent a new precision, and that also drops the comment. The reader side probably parses the extra decimals without trouble, but it still needs a look.

For tests, a unit test should copy a MillingParams with SpindleSpeed 10000 and TunedSpeed 10120 and check that the copy's TunedSpeed is 10120. A file round-trip test should set MaxDepthOfCut to 0.0025, save, reload and save again. It should then check that both saved files are identical and that 0.0025 comes back unchanged.